Saving a record needs one clear validation step. When a visible field can't be saved, the user should land on that field and see why. Only fields currently showing should count, so a conditionally hidden field never blocks a save. Checking should stop at the first failing field, so the user gets one message rather than a pile. The save-with-completion-prompt path in this spot should give way to this check, and the save flow should depend on the check's true or false answer.

Right now `SaveWithCompletionPrompt` calls `ValidateTraits()` and logs a warning when it fails. It then shows a three-way notification for incomplete task forms whose state field is completable: Complete, Don't complete, Cancel. Otherwise it awaits `SaveAndCloseAsync`. I'm putting the validation rule itself at this spot instead, as a private `ValidateTraits` returning bool, so the save path has one clear gate to call.

The check walks `RecordTraits.Where(f => f.IsShowing)`. For the first field whose `CanSave(out reason)` is false, it logs the field text and reason at information level. It then shows `reason` through `ToastNotification.ShowWarning`, calls `Select(field)`, and returns false. Both the toast and `Select` are fire-and-forget with the logger, so validation stays synchronous and callers need not await it. If `RecordTraits` is null, it returns false, because saving with no loaded fields makes no sense. Hidden fields are skipped on purpose: a field the user can't see must not block a save or steal the selection.

Removing `SaveWithCompletionPrompt` means its callers need a look. The completion prompt for task forms probably has to live in, or be dropped from, whatever save path replaces it. I need to check that every caller of the old method now compiles and still treats the Cancel case sensibly. Tests should cover several things. Only the first failing showing field gets selected and toasted. A hidden field that fails `CanSave` is ignored. All fields passing returns true. Null `RecordTraits` returns false.